The PID read routine in the main window is broken. It formats each command address as four hex digits with `Right(...)`, but inside a form that name means the control's own `Right` property, not the string function. It also compares the first character of each reply against the numeric ACK and NAK codes, so acknowledgements are never recognised. The routine should build its addresses correctly and report OK or NG from the reply. Other code also needs the main window to accept a call that refreshes a third item display for a given unit.

The loop and the final write in the PID read both pad `Hex(CommandAdr(...))` with `"0000"` and take the last four characters. In a class that derives from Form, the bare name `Right` binds to the control's `Right` property, an Integer, so that call is not the string function at all. The reply check has a separate fault. `strLSW` is a one-character String taken with `Mid(strRD1, 1, 1)` or its loop counterpart, but `Case ACK` and `Case NAK` compare it against the Short constants `&H6` and `&H15`. That is either a compile error or a run-time string-to-number conversion that cannot succeed for a control character. Either way, the OK and NG branches never fire as intended, and `ACx_INT.ReadDataSet` is never reached on an acknowledgement.

I qualify the call as `Strings.Right` so it can only mean the string function, as other forms already do with `Strings.Left`. For the comparison, the module also has string forms of these codes (`ACKN` and `NACKN`) and a `CharASCII` enum. I use `Chr(ACK)` and `Chr(NAK)` instead because `SubDisp_LoadSave` checks its replies the same way, and keeping one idiom across forms makes them easier to audit. An empty reply gives an empty `strLSW`, which matches neither case and falls to whatever the other branch does; that needs a look but is not part of this fix.

Other code probably calls the main window with a unit number to refresh a third item display, so I add `ItemDisplay3(DevNo)` with an empty body for now. Its callers still need checking. Tests should run on the STA helper thread after loading the command table. They should confirm that `strSTCD` for a given `CommandAdr` index is the zero-padded four-digit hex value. They should also confirm that a reply starting with `Chr(6)` leaves `ToolStripStatusLabel1` showing "OK" and one starting with `Chr(&H15)` shows "NG". Finally, they should confirm that `ItemDisplay3` can be called without error.